During a transfer in the affordance menu, the user picks a source bowl, presses Transfer, and then points at things to choose a target. Pointing at an object that is not a valid target, such as the whisk, is not reliably ignored. The transfer should go only to a valid container, with exactly one request sent. Once it finishes, every object should be pointable again and open its menu.

Right now the URDF loader attaches each RayInteractable to the mesh collider's GameObject, not to the robot object itself. Code that turns interactables on or off for the current step does it with GetComponent on the object, as BakeButton does. That lookup misses the child-mesh interactables, so objects that should be excluded stay pointable. The test helper Point hides this, because it searches GetComponentsInChildren and finds the child interactable no matter what happened to the parent. I want to attach the RayInteractable to robotObject, keeping its surface set to the mesh's ColliderSurface. Then the object's own component is what gets toggled. Point should also use GetComponents on the target so the test sees what the scene sees. An object with several meshes probably ends up with several interactables on robotObject, and Point takes the first enabled one. In BakeButton the else that disables interactables is attached to the wrong if, so I need to move it inside the inner branch.

The transfer test should point at the whisk before mediumBowl2. It should then assert exactly one "to-transfer " log line, check that the menu is closed, and check that pointing at the whisk afterwards reopens the menu. The fry expectation that starts from the counterTop target probably no longer matches how the scene behaves with parent-level interactables. I'll replace it with a stove-first order that picks pot1 before counterTop, and confirm that this matches the intended flow.